Pages check the outcome of backend calls against different success values. This one uses Error.NoError, while others use Error.None, Error.No, Error.OK, or ErrorCode.NO_ERROR. The result enum should have one agreed success value that every page compares against, so the checks read the same everywhere and build against a single definition.

This item search page checks request.error against Error.NoError in three places. One is the infinite-scroll page load (page + 1). One is the search-submit path, which clears lstEntry first. One is the refresh-style search from page 1. Each time, a match means the payload is treated as List<ItemTO> and cast. Other pages spell success differently, so there is no single shared success value. I am settling on one enum, Error, whose success member is Success. That is the only outcome that carries a payload. Failed, AuthError, CommError, Conflict and NotFound mark the other cases.

I am only swapping names here; NoError becomes Success. Control flow, and the cast right after each check, stay the same. The cast still throws if a successful request ever returns a different payload type. Some other pages need a using AgricultureApp.Services to resolve Request and the services, and one page also switches to NetworkStatus.NotReachable. I should check whether this page needs either. A build is the main check. A test should confirm that a Success result fills lstEntry and that any other error leaves it empty.